The dashboard class still carries a long block of private delegate types for opening folders and project files in various ways: filtered, by resource, by task, and from file lists. It also has one for trial signup. None of them seem to be used any more, and they make the class harder to read. They should go. Only the delegates the class still invokes should remain, and behaviour must not change.

The nested enum in this class is followed by about a dozen private delegate declarations: OpenFolderDeleg, the OpenProjectFile family with its "2" and "3" variants, the Filtered, Resource and Task overloads, OpenProjectFilesDeleg, ShowGettingStartedWizardDelegate and SignupForTrialDelegate. They look like signatures for marshalling calls onto the UI thread with Invoke. Opening a transferred file's folder probably now goes through the static OpenFolderEvent on FileTransferStatusControl, which has its own public OpenFolderDeleg. So the private copy here is likely dead, and the project-file variants probably are too. I will delete them outright. I could swap them for generic Action or MethodInvoker types, but that only matters if something still calls them, and dead code should simply be removed. ShowGettingStartedWizardDelegate stays because it is still needed.

Because the class is split across partial files, a private delegate declared here is visible in every part. Before I delete anything I need to search the whole project for each name, including Invoke calls that build a delegate by name. If any reference turns up, that declaration stays. No runtime behaviour should change, so the main check is a clean build. A regression test is still useful: it should confirm that opening a project file or folder from the dashboard, and from the transfer status rows, works as it did before.